The guarantee amendment page misbehaves in four places. Deleting an amendment from the page does not remove it. A search that finds nothing leaves the old list on screen. If the service reports that nothing was saved, the form is still emptied, so the user loses what they typed. Opening an existing amendment and updating it does not send the new amount shown on screen. Each of these should behave as a user expects, and the page's save, search, open, update and delete paths need to be dependable enough to be driven end to end by tests.

Delete is the worst of the four. When an id is in the query string, the delete handler calls Params.Add with ID and ResultId as dictionary keys and the query-string value and the parsed uxBGApplicationID as values. It never assigns ID or ResultId. It then calls lClient.DeleteBGAmendment(ID, ResultId, ...), so the service gets whatever those variables held before, probably their defaults, and not the amendment being viewed. The fix is to assign the two variables directly, ID from the query string and ResultId from the converted text box. The Params dictionary is then unused here. I am leaving it declared for now.

In save and update, the code checks the service's return value and then always calls Clear(). The existing comment says this happens even after a return of 1, which means nothing was saved. Clearing there throws away the guarantee and everything typed, and puts the form back into new-record mode. I will make Clear() conditional on ID <> 1, so a failed save keeps the form, and update the comment to match. I could instead restructure the message branches, but guarding the single Clear call is smaller and keeps the messages as they are.

Search binds uxBGApplicationGrid only when ds.Tables(0).Rows.Count > 0. With no rows it shows "Record does not exists." but the grid keeps its last rows. I will always bind the returned DataSet and show the same message when the row count is 0. An empty result then empties the list. The code still assumes at least one table, as before, and I am not changing that. A Nothing dataset still skips everything.

The update problem is that save and update read uxNewBGAmounthdn for the new amount, but loading an existing amendment fills only uxNewBGAmount. An unedited update therefore sends the hidden field's empty or stale value. After the load sets uxNewBGAmount.Text, whether to the formatted amount or to empty, I will copy that text into uxNewBGAmounthdn.Value and fix the field's doc comment. Client script probably keeps the two in step while the user edits, which is why only the load path is missing the copy. That is worth a quick check.

Tests should pin each case down. The test setup deletes all amendments through the page and fails if an id survives, so it fails while delete is broken. A save that the service reports as saved should show "Record saved successfully.", empty the applicant fields, and leave the amendment findable by search. A save with neither an increase nor a decrease should keep the guarantee's applicant name and the typed new name. A search with no amendments should return an empty grid rather than the previous rows. Opening an amendment and updating it unchanged should keep its new amount.